The JALRARA filing wizard only reads the export folder. It cannot take the JALRARA or Oracle worksite files, or a 1099 data file. So a Suta return gets no worksite data and a 1099 return gets no 1099 file. Users need to supply these files in the wizard, with the worksite paths remembered between runs like the folder is.

Today the wizard state carries only SourceData for input. Import builds the JALRARAIntegration layout-6 arguments with the data files count followed by "0", "0", "0" for the 1099, JALRARA worksite and Oracle worksite counts. It also sends "False" in the slot after the 941 flag, which the import reads as the BLS flag. Because of that, neither a 1099 file nor a worksite file can ever reach the import. I'll add string fields on the state for JALRARAWorksites, OracleWorksites and DataFile1099. That keeps the pages and Import talking through the state the same way SourceData does, rather than having Import read the registry directly.

Any of these may be empty. I'll turn an empty path into a zero-length array, so the counts stay correct and nothing blank is passed. The 1099 file should be used only when Report1099 is set. I'll drive the BLS slot from ReportSuta. On the data files page, the worksite paths persist to the registry beside SourceData, and the 1099 box shows only for a 1099 return. Tests should check the argument order and the counts, including the case where every file is empty.